On Mono, pressing F9 (the form's save key) while the operations grid itself has focus does nothing unless a cell is being edited. The key never reaches the form's key preview. F9 should save from the grid whether or not a cell is in edit mode, just as it does from a header field.

Today ProcessCmdKey in OperationsForm hands F9 to OnOperationsFormKeyDown only when dgView.IsCurrentCellInEditMode is true and the form is not in touch-screen mode. Under Mono the grid holds back its own keys from the form's key preview, not only the keys of a cell being edited. So when the grid is focused but no cell is editing, F9 is swallowed and nothing saves. I'll widen the condition to also accept dgView.Focused, keeping the isTouchScreen exclusion and returning True so the key isn't processed twice.

I'm not relying on KeyPreview or a grid KeyDown handler, because Mono is exactly where those fail. I'm not routing every F9 to the form either, since header fields already pass it on themselves. I'll also update the summary comment. A test should check that F9 on a focused grid with no active edit triggers the save once, that F9 during an edit still triggers it once, and that touch-screen mode is unaffected.